When a setup mixes thermal and non-thermal camera views, the in-frame check for tracked points goes wrong unless every thermal view comes after all the non-thermal ones: views get skipped or paired with the wrong frame resolution. Separately, with more than one tensile tracker, each view gets points taken from the wrong views. Both should work for any view order and any number of trackers.

In the in-frame loop, pointsPx holds only non-thermal views, but _tempRanges and _frameResolutions index every view. The current code tests _tempRanges[j] with the filtered index j. When it sees a thermal entry, it bumps frameIndex and continues, which drops pointsPx[j] altogether. The existing comment already says this is only right when thermal views come last. I will keep j for pointsPx and use frameIndex alone to walk the full arrays. Before reading a resolution, a while loop moves frameIndex past any thermal entries, so the j-th non-thermal view pairs with its own resolution wherever the thermal views sit. Trailing thermal views are never visited, because j stops at pointsPx.Length, so frameIndex stays in bounds. I will trim the comment to match.

In the update loop, pointIndex++ sits inside the SelectMany lambda. It therefore advances once per tracker, not once per view. With two trackers, the first view reads ComputedImagePoints[0] and [1], which is wrong. I will take the index once per non-thermal view into a local and use that local inside the lambda. Tests should cover a thermal view placed first or in the middle with in-frame results checked against the right resolution, and two trackers with each view getting its own points.